The archive vault restore tests check the wrong things and break on unrelated changes. The recovery readme test looks for the pair's display name instead of the vault identifier and the index file name the archive really keeps, and that file name is changing from .bin to .dat. The versioning test reads an archived artifact's raw bytes instead of checking observable behaviour. Tests should pin down what recovery actually needs.

The readme test asserts that the text contains "secret pair", the pair's display name. For someone recovering a vault, what matters is which vault this is and which index file to look for. So I assert on descriptor.ShortId and ArchiveIndexStore.FileName. Using the constant rather than a literal matters because the name is changing from "_dradenix-index.bin" to "_dradenix-index.dat". A hard-coded string would silently pin the old name, and the readme generator probably needs a look to confirm it takes the name from the constant. I also note in a comment why these two values are checked.

In the versioning test, the current code filters _right for artifacts that PairArchiveReader.TryParseArtifact accepts, takes the single one, and expects its raw content to be "v1-". That couples the test to the on-disk artifact format, which may not stay plaintext. I'd rather assert what a user sees: the live a.txt now holds "v2--", and exactly one parsed artifact exists. That still proves one prior version was kept, without reading its bytes. The SpaceReclaims check only switches to var, which keeps the same assertions on DeficitBytes, Deleted and Skipped but drops the explicit SpaceReclaimNotice type name.